The character generator's crafting symbol accounting is wrong in three ways. Once a light or dark cost spills over into the pool, the remaining light/dark availability is not reduced. Leaving a wizard page ignores that page's result. Single-item symbol costs are computed against the wrong craft type. Symbol counts and page validation should be accurate.

In the symbol-cost loops, when the next cost exceeds advAvail (or thrAvail), the code adds the improvement's CostLightDark to retval.Light (or Math.Abs of it to retval.Dark). It never takes that amount out of lightAvail or darkAvail. Later improvements therefore see a pool that is too large and are probably undercounted. I will subtract the same amount from lightAvail and darkAvail, keeping Math.Abs on the dark side so the sign matches what goes into retval.Dark. Separately, the page-leave switch calls LeavePage1, LeavePage2 and LeavePage3 and then breaks, so whatever they return is lost. I will return their results directly. The default case still only breaks, so unknown pages keep whatever the code after the switch does.

The single-item path sets the template and reads UsedSymbols. The existing comment says UsedSymbols only counts improvements of currType, but currType still holds the main craft's type, not itemTemp.TempType. I will save currType, set it to itemTemp.TempType, read UsedSymbols, then restore it, so the rest of the code keeps the main type. Tests should check that spilled light/dark costs reduce the pool for later improvements, that a false result from a leave handler is propagated, and that an item whose type differs from the main craft counts its own improvements.